The comments on the ResultIntegrate and ResultGather properties claim the getters throw until a matching result arrives. That misleads anyone reading or binding to them. The comments should describe what the getters really return before UpdateMeasurement fills the fields.

Both getters return the backing field through ToDisplayString(). TryLoadFrom sets _resultIntegrate to null, and _resultGather probably starts out unset as well. The comments say the properties throw until UpdateMeasurement finds a matching expression or channel result. What ToDisplayString() actually produces for an unset value is the invalid-value dash, not an exception. A reader who trusts the comment might add needless try/catch around the bindings, or might avoid reading the properties early. So the comments are wrong, not the code.

I only need to reword the two comments so they say the dash is shown until UpdateMeasurement supplies a value, and keep the TryLoadFrom note for ResultIntegrate. The getters and the ToDisplayString call stay the same, so behaviour does not change. A check worth keeping is that reading either property before any measurement gives the dash and does not throw.